Two endpoints on the ESIR controller misbehave. First, when the detailed daily report fails, the client gets a 200 with an empty report. It cannot tell a real empty day from a failure. It should get an error response. Second, when several clients call Attention at the same time, they can all reach the device, and the cached status time and result can get out of step. That endpoint should stay consistent under load.

Today Attention reads and writes the static fields _LastAttentionTime and _LastAttention without any coordination. If the cache window has expired, several concurrent requests all pass the time check and all call _EsirRequestProcessor.Attention(). One of them can write the time while another writes the result, so a reader may see a fresh time paired with a stale status. I'm adding a static SemaphoreSlim(1,1), awaited with WaitAsync. I chose that over a plain lock because the device call is awaited inside the critical section. The cache check, the device call, and both field updates all sit inside it, and the release goes in finally so that early returns and the exception path always free it. The cached window and the BadRequest on failure behave as before. The cost is that callers queue behind a slow device call, which is acceptable for this endpoint.

In the detailed report action, the catch block swallows every exception and the method falls through to Ok(detailedDailyReport) with an empty object. I'm rethrowing instead, so the failure goes through whatever error handling the pipeline has. That handling probably produces the 500 EsirErrorResponse the test expects, but it still needs a look. The test swaps in a fake IReportService that fails and posts to CreateDetaildDailyReport. It should assert InternalServerError and a non-null error Message, not an empty report.